Waves spawn at the wrong height on the playfield. Each wave's configured vertical spawn range seems to be ignored, and horizontal placement is always scaled by the playfield width at the bottom. Spawns should respect the configured vertical range, measured from the top, so wave layouts look as designed.

Right now the generator builds playfieldSpawnPos with x taken from the range's xMin..xMax, y fixed at 0, and the random yMin..yMax value placed in z. The following line computes the world width from playfieldSpawnPos.y times basePlaneTopY. Because y is always 0, that width is always the one at the base, whatever the config asks for. The comment already treats these as normalised playfield coordinates, with y scaled by basePlaneTopY, so the sampled vertical value belongs in y, not z. The ranges also appear to be authored with 0 at the top, so I store 1 minus the sample to turn it into a bottom-up playfield y. I set z to 0.

A range inside 0..1 stays inside 0..1 after the flip, but the min and max swap roles. I still need to check that the later conversion to world space reads y and no longer expects the value in z. I also need to look at other users of defaultPlayfieldSpawnRange for the same top-down convention. A test should set yMin equal to yMax at 0 and expect the spawn at basePlaneTopY, with the width taken at that height.